On the final levels (from level 80), the winning shot shows a GameWin page instead of LevelComplete. If the win check runs more than once, for example when the apple is hit twice, it can put up a second GameWin page or a LevelFailed page on top of it. The player should see exactly one result page.

LevelComplete waits timeVal, then shows a result page only if no LevelComplete(Clone) or LevelFailed(Clone) exists and IsEnemyDie is false. LevelFailed guards itself the same way, checking only LevelFailed(Clone) and LevelComplete(Clone). From level 80 the win page is probably GameWin, so neither guard sees it. A second hit on the apple, or a later failure, then finds no LevelComplete clone and shows another page, and may count the level and score twice. The fix is to treat GameWin(Clone) as one more result page in both guards. That keeps the existing lookup-by-name pattern instead of adding new state that would need resetting. I also widen the comment to say that all the result pages shut each other out.

The test should copy the apple, hit it twice with the same arrow, and let the game run. It should then assert that there is exactly one GameWin, that no LevelComplete exists, and that Level and TotalScore each advance only once.